The bill-item totals code is hard to read because its price arithmetic is full of casts that do nothing, such as converting a quantity that is already a double to double again. Elsewhere, items taken from the bill's lists are cast to the type they already have. I want this noise removed so the arithmetic reads clearly. Every computed total must stay exactly the same.

When a bill item totals its sub-items, it adds up their net and gross values. It builds GrossBeforeDiscount from each sub-item's GetQuantity() times its unit gross price, then scales Gross, Net and GrossBeforeDiscount by Quantity. The other branch works from prices given from above. In both places Quantity and GetQuantity() are wrapped in (double) before being multiplied. That branch already computes (double)a * Quantity with no cast on Quantity, so Quantity is probably a double already, and GetQuantity() very likely returns one too. Those casts are then no-ops. The casts on UnitGrossPrice, UnitNetPrice and GrossBeforeDiscount are a different matter. Those values are decimal and have to become double to be multiplied by a double quantity, so those casts stay. The same goes for the outer (decimal) conversion of each result.

I could instead move the whole calculation to decimal to get rid of the double round trip. That would change rounding in stored totals, for example in Gross before Math.Round, and this is meant to be a cleanup with no effect on behaviour. So I only drop the redundant casts. In the code that saves and loads bills, items read from bi and from GetItems() are cast to BillItem, and this is passed as an ItemsContainer. Those lists are probably typed as BillItem already, so those casts can go too. I still need to confirm the list types compile. A test should pin the worked example in the comment: 12.30 gross at VAT 23 with a 10% discount, times 2 units, gives gross 22.14, VAT 4.14 and net 18.00. It should also check that the totals summed from sub-items are unchanged.